Code that reads resource text goes through `ResourceStrings`, but callers use two accessor names, `beg` and `aqq`, that say nothing about what they do. The measurement-record setup, the path and missing-dependency helpers, and the mass-event formatting all mix these names. This makes lookups hard to read, search and review. All call sites should use one accessor name that describes what it does. Every lookup must return the same text as today, so parsed records, error messages and formatted output do not change.

Today the measurement record builds its metadata from resource keys looked up through `ResourceStrings.beg`. It uses them for the attribute names passed to `GetTextAttribute`, the keys checked in `textVariables`, the shared fallback string used when a key is missing, and the case-insensitive regex patterns that choose the process method and the polarity. Other classes do the same kind of lookup through `ResourceStrings.aqq`, and a few, such as the `ToShortPath` helpers, use one or the other. The names give a reader no hint that both simply turn an integer key into a string. Grepping for every resource lookup means knowing both names.

I want a single descriptive name, `GetString`, used at every call site. I will rename rather than keep `beg` and `aqq` as thin forwarders to a new method. Forwarders would leave the opaque names callable, and new code would keep using them. The reason for the work is that only one name should remain. I also will not replace any lookup with inline text. The keys stay exactly as they are, and the content behind them stays out of this work.

One thing needs a look before I start. I am not yet sure whether `beg` and `aqq` are two methods on one `ResourceStrings` type or live on separate types. The key values differ in range: this file uses keys around -4655xxxxx, and the collection helper and mass-event record use keys around -1556xxxxx. If both are `(int) -> string` members of one class, they cannot both be called `GetString`. In that case either one body serves every key, or the two lookups stay apart somehow. Probably they already resolve the same way and one can simply go. But I have to confirm that each key returns exactly what it did through its old accessor before I fold them together.

In this file the change is mechanical, and the logic around each call stays put. The `Where(!IsNullOrEmpty)` filter on the ion-source join remains, and so does the empty-string result that skips `SetName`. The `?? string.Empty` guards before `Regex.IsMatch` also stay. The first-match order stays the same too: centroid, profile, then unknown for the process method, and Positive, Negative, Both, then NA for polarity. The `??` fallbacks that act only on null are unchanged. So are the `ContainsKey` checks that fall back to the key -465565950 for model, serial number, comment and operator name. The second ion-source attribute, key -465560186, still feeds both `SetName` and `SetUnit`. The other files switch to the new name the same way.

Further call sites across the project need the same rename, including any outside the files I have open, or the build breaks. Once none are left, the old members are removed so nothing can drift back to them. The compiler catches any caller I miss.

For tests, I would pin down that a source with known attributes and text variables produces the same record as before. That means the same name, unit, description, labels, file name, model and serial defaults, process method and polarity, including the unknown and NA branches for empty input. I would also check that `ToShortPath` and the missing-dependency helper still see the same prefix and file-name strings. The mass-event `ToString` and `AppendFields` output should come out character-for-character the same. A direct check that sample keys from both ranges return the same strings as before would guard the merge itself.